The saved-filter names sent to the other study browser view carry the work-list-name list type instead of a saved-filters type. The data-source filter group is tagged with a type that does not describe it clearly. Each list and group should carry a type matching its content, so receivers can tell them apart.

Where the saved filter names are sent, the code builds a FilterStringListViewModel from prefs.SavedFilters_Names. It sets StringListType to FilterListTypes.WorkListName and broadcasts it through StudyBrowserIncomingMediator with FilterListUpdated. Any receiver that switches on the list type will therefore treat saved filters as work-list names. It could fill the wrong combo or mix the two lists. The fix is to tag this list as SavedFilters. The data-source setup has a similar tagging issue: FilterGroupMultiSelectViewModel gets FilterGroupTypes.DataSourceList. I want that named DataSources, so the group type enums use consistent names.

Those enum members probably don't exist in that form yet, so the enum definitions need updating. Every switch or comparison on FilterListTypes and FilterGroupTypes in the receivers needs a look, so that SavedFilters is handled on its own path and DataSourceList references are renamed. A test should check that the FilterListUpdated message for saved filters carries SavedFilters, and that receivers don't route it into the work-list handling.